The ThemeDefaultTextItem entries for theme default texts have inconsistent names. Button labels use a mix such as BackButtonText, NextButtonLabelText, SubmitButtonLabelText and QuitButtonText. The same button's label is also named differently in different renderers. The set of entries is being tidied into one consistent naming scheme. The mobile navigation buttons have to keep building their Back, Next/Submit and Quit buttons with the same default text and images as before.

The mobile navigation control builds its button list through CreateButton. It passes a ThemeDefaultTextItem for each button's label and another for its image. For labels it uses BackButtonText, NextButtonLabelText, SubmitButtonLabelText and QuitButtonText. The standard control already reads BackButton, NextButton, QuitButton and SubmitButton for the same labels. So the enum carries several names for one concept, and it is being consolidated so that button labels are simply BackButton, NextButton, SubmitButton and QuitButton. Tooltips and images follow similar patterns elsewhere. Once the old label names are gone, this control stops compiling, so I point each call at the consolidated member. I leave the image items (BackButtonImage, NextButtonImage, SubmitButtonImage, QuitButtonImage) unchanged, because they already fit the scheme.

I could keep the old names as aliases, but that keeps the ambiguity the cleanup is meant to remove. Renaming the references is simpler. The logic stays the same: on the last page the Next button still becomes Submit, with the "nextButton submitButton" classes. The Quit button is still skipped on the last page, and the back button is still suppressed when a question hides it. One thing needs a look: whether stored translations or defaults keyed by the old enum values map onto the new members, so that label text does not silently disappear. A test should render a middle page and a last page on mobile and check that the Back, Next, Submit and Quit labels resolve to non-empty default text with the expected CSS classes.